In the VMC double-flux calculation, the per-conduit flow `lqv_cond` used in the heat-exchange loop over the specific extract ventilations comes from whichever extract item was processed last, not from the item being computed. With more than one item, the duct losses and the extract temperature are wrong for all but one of them. Each item should use its own conduit flow `Qv_rep_cond`.

The method has two loops over extract ventilations. The first builds totals: `levapeqvc`, `lqv_veqvc` and `lqv_fuite_conduit` accumulate, but `lqv_cond` is simply overwritten with `3600 * v.Qv_rep_cond` on each pass. The second loop, over `m_Ventil_Specifique_Repris_Collection`, computes per-item values (`A`, `H`, `Tair_mur`) and probably uses `lqv_cond` further down. There it holds the value from the final item of the first loop. The first loop's collection is not visible in context, so I can't confirm it iterates the same items. Either way it is the wrong source for a per-item quantity.

The fix is to set `lqv_cond` from the current `v` at the top of the second loop body and drop the assignment from the first loop. Turning it into a sum instead would not fit, because it is used alongside per-item terms like `A_cond_rep` and `R_rep`. The same block appears a second time further down the file and needs the identical change. I still need to check that `lqv_cond` is not read after the first loop and before the second. A test with two extract items whose `Qv_rep_cond` differ should show each item's duct result matching a single-item computation. A single-item case should come out unchanged.